On takes longer than the default span, edits to a filter's weight curve act at the wrong moment. For example, setting the smooth filter's weight to 0 at 0.8 s on a 2 s take does not leave that frame unsmoothed. Weight curves should map onto the whole take, so an edit affects the frame the user keyed.

The filter pulls the hips toward the planted foot. Its own curve sets how strongly, and the curves of the filters at LeftIndex and RightIndex pick which foot is planted. All three curves are read with the normalizedTime argument of the frame callback. A test keys the smooth filter's curve at 0.8 divided by RawPlayback.currentRecording.Duration, so the curves are keyed in take-normalized time. Since that edit misses its frame, normalizedTime probably uses a different basis, so on a long take every weight comes from the wrong point of the curve. I will read all three curves at the filter's NormalizedTime property instead, so the own weight and both foot weights come from the same take-relative time. Rescaling inside each filter would repeat the conversion in many places, so I use the property.

The same fix goes into the other filters' weight reads and key writes, including the -0.01 offset key writes. The normalizedTime == 0f checks stay as they are, but the nextStep check moves to NormalizedTime too.

The new test records a 200-frame take with alternating magnetometer values and preprocesses the smooth filter. It then sets the weight to 0 at 0.8 s, seeks to 0.8 s and ticks once. It asserts that the hips keep an absolute x of 0.2.